Several wireless camera settings misbehave. If a setting is changed while an earlier one is still being sent, the new setting is silently lost, so quick adjustments such as dragging a slider often never reach the camera. Exposure values sent to IP cameras land in the wrong range. An unsupported setting can produce a malformed request. Every format request with an empty video format list re-runs authentication even when resolutions are already known. The widest resolution can vanish from the list after sorting. All settings should reach the device in order, and the resolution list should stay complete.

The path for sending device values uses the `_isSetDeviceValeuAction` flag as a busy marker. When a command arrives while it is set, the command is skipped with no retry. The flag is also read and written from different threads without a lock. The pending command is the most recent user intent, so dropping it is the wrong outcome. I'll guard the flag with a dedicated lock object and add a FIFO queue. If the sender is busy, the command goes into the queue. When the worker finishes, it clears the flag under the same lock and dequeues one command. It then hands that command back to the entry point, which probably starts a fresh background thread. I considered keeping only the latest command, but a queue keeps the order of commands that touch different items, such as exposure followed by auto-exposure.

For IP cameras, the exposure setter passes `value` directly to `SetDeviceValue`, but the device expects an offset scale. I'll send `value + 8`. Callers keep using the same range, so only this one call site changes. In the URL builder, some `DeviceSetItem` cases leave `url` empty, yet `&value=` is still appended whenever `value >= 0`. That turns an unsupported item into a non-empty, nonsensical request. Appending only when `url` is non-empty keeps the later empty-string check meaningful.

When `_videoFormat` is empty, the format request always calls `WirelessAuthentication(true, ...)` before `CurrentResolutionRequest`. That authentication is what fills `_allResolutionList`, so once the list has entries, repeating it is wasted round trips. I'll call it only when the list is empty and still call `CurrentResolutionRequest` every time. One edge case: if the list is filled but later becomes stale, this skips a refresh. That seems acceptable, since nothing here suggests the list changes during a session.

The resort logic removes element 0 and reinserts it before the first entry that is wider. If no entry is wider, the loop never inserts it, and that resolution disappears before `Reverse()`. Tracking whether an insert happened, and appending at the end otherwise, keeps the list complete. Because of the reverse, that element then ends up first.

Tests should pin several behaviors. Two rapid `SetDeviceValue` calls must both produce requests, in order. The busy flag must end up false after the queue drains. IP-camera exposure must send the value plus 8. An item with no URL mapping must produce no request. A resolution list whose first entry is the widest must keep every entry after sorting, with the widest at the front. Repeated format requests with a populated resolution list must not re-authenticate.